In PWButtonClicked, the flag passed by reference to OnDocumentProperties and OnPWInsertDocument is called just "b". That says nothing about what it means. Readers of the ribbon button dispatch have to open the handlers to learn what the flag is for. The variable should carry a name that says it is the cancel-default flag. Behaviour must not change.

PWButtonClicked handles ribbon button clicks by switching on control.Id. It declares a local bool, initialised to false, and passes it by ref to OnDocumentProperties for "PWDocumentProperties" and to OnPWInsertDocument for "InsertPictureFromPW" and "InsertObjectFromPW". After those calls the method never reads the value. The ref-bool shape looks like the CancelDefault convention Office uses for its button click events, which is probably why the handlers take it. Calling it cancelDefault makes that meaning clear at the call sites.

This is a rename of a local variable only. It is not visible outside the method, so no other code needs to change, and the COMException filter on UNSPECIFIED_ERROR and the switch cases stay exactly as they are. I could also consider acting on the returned value, but that would change behaviour, so I am not doing it here. No new test is needed. Building the project and running the existing tests is enough to confirm nothing else is affected.